When a dragged tool is dropped somewhere invalid, it should fly back to its slot. Today it flies back to the world position it had when the drag started. If its bar or parent has moved or scrolled since then, the tool lands in the wrong place instead of in its slot. It should always return to its own place inside its container.

Right now OnBeginDrag records dragTarget.position, which is the world position, into m_startPos. BackPosition then tweens back with DOMove to that world point. It skips the tween when the world position already matches. A tool sits inside a bar that can slide in or out or scroll. If that happens while the tool is held, the world point it remembers no longer matches its slot, so it snaps back to empty space. Its slot relative to its parent has not changed. That points to recording localPosition, comparing localPosition in the early-out, and using DOLocalMove for the return.

The rest of BackPosition stays the same. It still ends dragging, returns early while tweening, fires OnTweenStartAction, and re-enables drag on completion. One edge case is a tool reparented mid-drag; a local position would then be read against the new parent. That probably needs a look in the callers. A test should drag a tool, move its bar, drop it on nothing, and check that it ends at its original localPosition.